When IgnoreNullProperties is on, the CSV writer produces rows that drift out of line with the header. The header leaves out columns that are null on the first item. Each data line, however, drops its own null values along with their commas. A later row that is null where the first row had a value loses a column, and the values after it slide left. For example, a row with only Note set comes out as "y" under "Name,Note". Every data line should keep exactly the header's columns, writing an empty field where a value is null, so the output stays readable by column.

Right now GetCsvLine walks the type's properties for each item. When a value is null and IgnoreNullProperties is set, it skips both the value and the trailing comma. The column set for each line therefore depends on which properties that particular item happens to have. The header, produced by OutputCsvHeader from items.FirstOrDefault(), probably bases its columns on the first item instead, going by how it is called. So two different rules decide which columns exist, and they only agree when every row has the same null pattern as the first.

The fix is to have the lines follow the header's rule rather than their own. The first item is the reference. A property is left out of every line exactly when it is null on that item. Every property that survives always gets its comma, with an empty field when the current item's value is null. I considered dropping IgnoreNullProperties from line output entirely, but then lines would have more columns than the header. I also considered changing the header to the union of non-null properties across all items. That would mean a second pass and would change the header behaviour, which I'd rather leave alone. Passing the first item into GetCsvLine keeps the header untouched and makes the lines match it.

Both callers need the example. In the bulk path I capture items.FirstOrDefault() once, reuse it for OutputCsvHeader, and pass it through OutputCsvLine. In the threaded path I take it alongside building the ConcurrentQueue and hand it to GetCsvLine inside the lock. It is computed before the workers start, so they never enumerate the caller's sequence themselves.

A few edge cases come with this. If the sequence is empty, or its first element is null, the example is null. In that case I don't filter any columns at all, which should be harmless because either there are no lines or there is no meaningful header reference. When IgnoreNullProperties is off, the condition short-circuits and behaviour matches today: every property gets a comma. Calling GetValue on the example for each property adds some reflection work per line. That seems acceptable, and it could be cached later if it matters. The comment that explains null handling needs rewording, since the comma is now written unconditionally for the properties that are kept.

The test should pin down the misalignment case. Take two rows: the first with Name "a" and Note "x", the second with only Note "y". With the header on and IgnoreNullProperties set, the file should read "Name,Note", "a,x", ",y". That checks that the header's columns hold for a row whose null falls on a column the first row populated.